The petty-cash form still saves and resets its cash funds through the window's own data helper. Other forms are moving to the project's shared routine for parameterized statements. Saving a user's three fund amounts and zeroing all funds should go through that same routine. The behaviour and messages stay as they are today, and database writes follow one consistent pattern across the application.

Right now the form writes data in two places. The save handler, after the Seguro(101) check, runs an insert into fondocaja with an "on duplicate key update". It passes the user and the three CDbl-converted fund values positionally to DatosVentana.Ejecutar, which binds them as @p0 to @p3. If that returns False, it shows "¡Petición no realizada!". The reset handler, after the confirmation and the Seguro(109) check, sets nfondomov1 to nfondomov3 to zero for every row. It ignores the result. Bancos, proveedor, muebles, usuariosf and Gastos are all being switched to CrearVariosParam with explicit name/value pairs, so this form should follow. I am not inventing a different helper or a wrapper around Ejecutar.

In the save statement, @p1 to @p3 each appear twice, once in values and once in the update clause. With named pairs, each name is given once and used in both places. That probably works the same way as in Gastos, where @p1 is reused, but I still need to check how CrearVariosParam binds repeated names. The reset call has no parameters, so the routine has to accept SQL on its own. It also has to return a Boolean, because the save handler tests it with If Not. A test should check three things: saving fund values for a user with no row inserts one, and saving again updates it; reset zeroes every row; and a failed save still shows the exclamation message before ListarFondos runs.